The test RemoteUdpDataCarriesTheConnectorPortOfItsSocket closes its remote UDP connection on the test's own context when the method's scope ends. The proxy closes these connections elsewhere. The test should close the connection the way the proxy does, so it exercises the real shutdown path and does not stall on teardown.

Right now the test declares the MelvolinUdpTcpConnection with a using declaration, so Dispose runs synchronously on the test's context at the end of the method. The comment I want to leave says the proxy closes connections off its own context. So the test's teardown probably does not match production. Dispose likely waits on the receive loop that raised OnDataHandler, or on continuations that need the caller's context. If so, disposing inline on the test context could hang the test or hide ordering problems that the proxy never hits.

I drop the using and, after the assertion, await Task.Run(remote.Dispose). This moves disposal onto the thread pool and still makes the test wait for it to finish. I could keep the using and wrap the whole body instead, but disposing explicitly after the assertion is clearer and makes the order visible. The client stays under its using declaration. One tradeoff: if the assertion throws, remote is not disposed, which is probably acceptable in a test. The test still checks that the reported port equals remote.LocalPort within five seconds.